The method in BattleGridBatchAdditive that collects the additive grid sprites and resets their alpha before the flash coroutine is hard to read. Its loop counter and color variable have misleading names, and its null check uses a double negation. It should read clearly so future edits are safer, with no change in behaviour.

Today the method clears _spriteList. It then walks _itemGridAddList with a counter called num, and breaks once the index reaches _battleCharList.Count. For each character whose GetChar() is not null, it adds the tk2dSprite from the matching grid item. A second loop activates each collected sprite and copies its color into a local named white, which is misleading because it stops being white after the first copy. It sets alpha to 1 and writes the color back before starting "Flashes". The null test is written as !(x == null), which is awkward to read.

I am only renaming and simplifying. num becomes i and white becomes spriteColor, and the negated equality becomes x != null. I'm keeping the shared counter declared outside both loops and the existing break instead of restructuring the loop bounds, so the control flow stays the same. One edge case needs care: Unity overrides == and !=, so the rewritten check must keep the same semantics for destroyed objects. It does, since != is the overloaded inverse. A test should confirm that the same sprites get collected and end up active with alpha 1 when some characters are null.